The network tests carry their own private routine for turning an encoded request param back into the plain form, separate from how the stub game server reads incoming requests. Two copies can quietly drift apart. The tests should read params exactly the way the stub server does, so one decoding path serves both.

Right now NetworkTests has a static PlainForm helper that slices the param into a leading key part, a body and a trailing hash. It decodes the body and returns the ASCII text. The ReceivePresent test uses it to check that the form starts with the expected fields, then asserts that ServerParamsUtil.Encrypt(form, true) reproduces the same param. The stub game server must do the same decoding to handle requests, so the test duplicates that knowledge. That duplication is the problem: a fix in one place would not reach the other.

I would rather call the stub server's decoder, GameServerStub.Server.Decrypt, than keep the helper or move it into a shared test utility. Then the tests check what the server under simulation actually sees. I still need to confirm that the entry point is reachable from the tests and returns the plain form string. Once the helper is gone, the System.Security.Cryptography and System.Text usings have no other use here, so they go too. The test should keep the same assertions: the path, the "param=" prefix, the plain form's prefix, and that re-encoding the decoded form gives back the original param.